The constant holding the literal "shared" is named `_IgnoreSharing`. The name reads as a flag or an instruction, not as the name of the shared folder. That misleads anyone reading the context-menu and folder checks. It should be renamed to say plainly that it holds the shared folder's name, and behaviour must not change.

In this class, a static readonly string `_IgnoreSharing` holds "shared". It is compared against `_parentFolders[0]`, or against `_entry.Name` when there are no parent folders. That check sits inside the `_entry.IsFolder && _parentFolders.Length <= 3` branch. When it matches, `_IgnoreClick` is set to false and the method returns early, so no rename or delete options are offered. The value is a folder name, yet the identifier suggests a boolean or an action. That naming is the whole problem. I am renaming it to `_sharedFolderName` and keeping the string value and both comparisons exactly as they are.

I'm not merging the two copies into one shared constant, because that would widen a pure rename. `FolderContentActivity` has its own private copy, and there I rename it the same way, including its use in `IsSharedFolder`. Since the value is untouched, a test only needs to confirm the menu is still empty for "shared" and its subfolders.